The command queue test covers a command that fails after repeated timeouts, but nothing checks what happens to the command queued right after it. If the timeout count leaked from one command to the next, a healthy command behind a failing one could be failed early. I want the queue test to show that a normal-priority command queued after the failing one still gets its own retries and succeeds, and that the overall run order stays correct.

The test builds a proxied IApplication and registers several ScriptedCommand instances at different priorities, then runs one pass of CommandQueueServiceJob.PerformJob. It asserts the order recorded in ScriptedHandler.Ran and each command's final state. "slow:TTTTTS" runs five times and ends Failed before reaching its success step. "late:TTS" runs three times and succeeds. Nothing shows whether that timeout counting is scoped to one command. If the job kept one running tally instead of resetting it per command, the next command could inherit slow's timeouts and fail on its first one.

I will add a normal-priority "next:TS" registered right after slow, so it runs directly after the failure. It times out once and then succeeds, which is the case most likely to break if the count carries over. The expected sequence gains "next" twice between the slow runs and "wait", and I assert State(next) is Succeeded, with a comment stating the intent. Because next joins the normal-priority group, this also checks that commands of equal priority run in registration order. I leave the existing assertions for first, slow, late, wait and never as they are. If the queue code does carry the count over, that code needs fixing too, so it still needs a look.